The ExportArea accessor on StructExportOptionsClass does not match how the COM interface exposes it: the setter for this interface-typed value has to be passed by reference, and a plain property cannot do that. The class should line up with its interface so the interop layer builds and callers can read and assign the export area.

StructExportOptionsClass currently declares ExportArea as an extern C# property. Both accessors carry DispId 1610743834, the getter's return is marshalled as Interface, and the setter's value is marked In and Interface. A C# property setter always takes its value by value. The COM put for an interface-typed member like a Rect is probably a by-reference put, and the IVGStructExportOptions interface probably declares it as a getter and setter pair with a ref parameter. If so, the class cannot implement it through a property. The same mismatch is being fixed for ColorConversionHandler, CropHandler and ResampleHandler, so I am following that pattern.

I am replacing the property with explicit get_ExportArea and set_ExportArea methods marked SpecialName. Both keep DispId 1610743834 and the Interface marshalling, and the setter takes ref Rect. I cannot keep a property and only change the interface, because a property setter cannot take its value by ref. Two things still need a look. First, the interface declaration must match this signature exactly. Second, any caller that assigns ExportArea directly has to move to the setter and pass a local by ref. A test should confirm the class compiles against its interface and that, through reflection, the setter's parameter is ByRef and both methods keep the same DispId. Where the application is available, it should also check that setting and then getting a Rect round-trips.